Several object types (data tables, style sheets, map layers, connections, table rows) each repeat the same boilerplate to list, add and remove their children from a single collection. The re-parenting logic is also copied between the object collection and the band's sub-band setter. We want this duplication collapsed so that every container adopts and releases children the same way, with no change in behaviour.

Today the base class's GetChildObjects, AddChild and RemoveChild do nothing. Every type that simply keeps its children in one collection overrides all three to forward to that collection: columns, Styles, layers, tables, cells. On top of that, the "take the child out of its old parent and set its parent to me" step exists twice. It lives in ObjectCollection.OnInsert and again in BandBase.SetSubBand, which is restricted to bands. Any fix to one copy can silently miss the other.

I'll add a virtual ChildList that returns null by default. The three base methods will act on it when it is non-null, so those types only need to override ChildList. I'll put the adoption step in one internal Adopt method that the collection's OnInsert calls. SetSubBand moves into the base class as SetChild, constrained to Base rather than BandBase, so non-band owners can reuse it. BandBase's Child and Header setters switch to it.

Types with more than one list, or with property-held children, still override the methods themselves, and bands keep their own GetChildObjects. SetChildOrder stays empty in the base. Band ordering moves to the collection's SetOrder, which clamps the index and ignores objects that are not in the list.

Tests should check three things. Adding a child through AddChild detaches it from its former parent. Assigning a sub-band clears the old one's parent only when this object is still its parent. GetChildObjects returns the same list as before for each converted type.